When a player enters a username while offline and closes the prompt, that name never reaches the server's player profile table. The first hide marks the prompt as done whether or not the save happened, so later hides with a connection never save it. The name should still be saved once: on the first hide that happens with a network connection and a map view model present, even if earlier hides were offline.

In the hide handler, the save only runs when the "ShowUsername" pref is 0, internet reachability is not NotReachable and MapViewmodel is not null. Today `PlayerPrefs.SetInt("ShowUsername", 1)` runs unconditionally after that check. The comment even says this is on purpose, so an offline hide is never saved later. The effect is that a name typed offline is lost for good, because the flag is set and every later hide skips MapViewmodel.SaveName(). I'm moving the SetInt inside the branch, so the flag is set only when SaveName is actually called. The "saved only once" rule still holds, because the flag is set on the first successful save. I'm keeping the existing condition rather than adding a separate pending-name flag, because the current pref already expresses "not yet saved" once it is set at the right time. A missing MapViewmodel now also leaves the flag at 0, so a later hide with a map model will save. That seems right, but the call sites are probably worth a look.

The test should pin down the round trip. With reachability NotReachable, it shows the panel, enters "Valentino" through the touch keyboard and hides the panel. It then switches reachability to ReachableViaLocalAreaNetwork, shows and hides the panel again, and restores NotReachable. It uses a fresh temp data folder for the local game server and reads back PlayerProfileTable. Exactly one row with Name "Valentino" should be there, which confirms both the deferred save and that nothing is written twice.